The console menu prints misleading results in several places. The corrected Euler table stops one point short of the end of the interval. The Gauss and Seidel answers are numbered x0, x1, … even though the printed equations start at x1, and the custom-system Seidel output shows labels like "x0.0". The second bisection demonstration runs on an interval that does not fit the function. In the linear-systems submenu, choosing exit or an unknown number does nothing useful. Typing non-numeric text at the "wrong item" prompt crashes the program. Results should match the equations and every input should be handled.

The corrected Euler printout loops `i < menu.GetIter()` over `eulerCorrected.GetResult()`. The other console front end notes that EulerCorrected fills slots 0 through iter, so this loop drops the final point. That point is the value at the end of the interval, which is the one a user most wants to see. I'll make the bound inclusive, the same as in the other front end, so the two programs print the same table. I still need to check that the result array really holds iter + 1 columns, because otherwise the inclusive bound would index past the end.

The solution labels come next. All four Gauss and Seidel printouts pass the raw index `i`, and a comment even admits that x0 here is x1 of the printed equations. The cleaner fix is to print `i + 1`, not to renumber the equations. The custom-system Seidel line also uses `{0:f1}`, which gives "x0.0". I'll switch it to `{0:0.##}` like the others, so an integer label prints with no decimals. The indexing into `GetResult()` stays zero-based; only the label moves.

The linear-systems menu has an outer switch whose inner method switch ends with `break`. The outer switch has no arm for the exit choice and no default, so 3 or any out-of-range number falls through silently. I'll add `case 3` that just breaks out of the submenu. I'll also add a default that sets `wrongItem = true`, which is how the inner switch and the rest of the menu already report bad choices. The other front end gains the same arms, with `goto L` and `goto ElseMenu`, so both behave alike.

For the second bisection call, `halfdivision.Execute(5, 6, 0.001f)` probably brackets no sign change of the demo function, so the printed "root" means nothing. I'll move it to (-2, -1), matching the other front end's `phalf.Execute(-2.0, -1.0, …)`. I haven't checked the function's definition here, so I still need to confirm it changes sign on that interval.

The "Such menu item does not exist" prompt reads its answer with `Convert.ToInt32`, which throws on anything that is not a whole number. I'll use `int.TryParse` instead, so bad text leaves `passnumber` at 0 rather than crashing the program. What happens next with 0 depends on the code after the `passnumber == 1` check, and I still need to look at that. Tests should pin down the following. The corrected Euler table should have iter + 1 rows, with the last x equal to the interval end. Solution labels should start at x1 in all four printouts, with no "x0.0". The linear-systems submenu should handle 3 and a bad number such as 7 correctly. Entering "abc" at the retry prompt should not throw. The second bisection call should return a root inside [-2, -1].